The Pong screen drawing code will not build against the current XNA framework, because it names the color type as Microsoft.Xna.Framework.Graphics.Color, and that type is no longer there. The background and the text colors need to compile and draw exactly as they did before.

The draw routine builds two color values. fourColor comes from Game1.ColDefs[0] and is used to draw the background at the origin. SOutput comes from Game1.ColDefs[2] and is used for the text. Both are declared and constructed with the fully qualified Microsoft.Xna.Framework.Graphics.Color. In the framework version the project now targets, Color lives directly in the Microsoft.Xna.Framework namespace, so those references fail to resolve. The fix is to rename the namespace at each declaration and construction. The conversion through ToVector4 and the Vector4 constructor stays as it is.

I keep the full qualification rather than relying on a using directive. The local variable is itself called Color, a Vector4, so a short type name in this method would be ambiguous or confusing. Other files that use the old Graphics.Color path probably need the same fix and still need a check. A build plus a visual check is enough to show that the background and text tints are unchanged.